Two tests in SettingsTests, PushWithUpGoldAddsThatGold and PushWithoutASoundStillAddsItsGold, have the same body and differ only in the push payload. That duplication makes the pair harder to maintain. I want one test that checks both payload shapes, so that pushes with and without a sound entry are still covered and easy to extend.

Right now each test starts a GameSession to the main menu and records the player's gold. It feeds a JSON payload to Parse.ParsePush.ReceiveForTest and waits one frame. Then it asserts that gold went up by 50 and that the screen contains "A gift \n Gold:50". The only difference is that one payload has "sound":"Effects/Coins" and the other has no sound key. Keeping two copies means any change to the assertions or setup has to be made twice. I'll turn the first test into an xUnit Theory that takes the payload as a string parameter, with one InlineData row per variant, and delete the second test.

A short comment on the second row will keep its purpose ("no sound entry") visible, since the separate method name that carried that meaning goes away. The assertions stay exactly as they are, so both cases still check both the gold delta and the on-screen text. No production code changes. Adding more payload edge cases later only needs another InlineData row.